When the native engine library is missing or fails to load, every caller gets a TypeInitializationException that hides the engine's own "Reinstall SolraZo" message. The engine should fail each call with its real reason instead. Tests that need the native engine should be dropped. The too-large build test is weak and should check that the suggested pitch actually lets the build succeed.

Today the NativeEngine static constructor throws DllNotFoundException when SolraZo.Engine.dll is absent or will not load. Because it throws from the type initializer, callers see a TypeInitializationException and lose the clear message. I will catch DllNotFoundException and EntryPointNotFoundException in the constructor and store the exception. Build and License then rethrow it at the start of each call. The delegate fields need `null!` initializers, since they are no longer assigned on every path. Tests that call straight into the engine, MachineId_is_the_same_on_every_call and An_unpaid_licence_is_held_to_the_Free_plan, depend on the DLL being present, so I am removing them. I am also removing LicenseGate.Status from the SaveGateTests summary.

The MassingTooLargeException test currently uses maxDetail: 5 and only asserts that SuggestedPitch is above 0.5, which pins almost nothing down. A 100 mm box at 0.5 mm needs 200³ cells. With maxDetail set to 1,000,000, the suggested pitch should be about 1.0, so I assert it lies between 1.0 and 1.01. Then I build again at that pitch with the same cap and expect no exception. This checks that the suggestion is neither too coarse nor too fine to fit.